The permission report wizard (frmBRWizardForPermission) is split across several partial class files, and each names the selected-accounts grid differently: lvwAccountList, lvAllAccounts, dgvUserAccounts. The folder grid has the same problem. Typed accounts, profile accounts and server-loaded accounts should all land in one list. The duplicate check should look at that list, and the Remove and Cancel buttons should follow its row count. Every part of the form needs to name the same grid, so that it builds and the wizard behaves the same whichever way an account is added.

In the manual add path, the handler validates the typed name. If it passes, it calls ReportHelpers.ListItemPresentBR against lvwAccountList and adds the lower-cased name to that grid. If the name is already there, it shows the "already exists in the list" message. Afterwards it uses lvwAccountList.Rows.Count to enable cmdRemoveAccntFromList, clears the selection on row 0, and sets cmdCancel the same way. The server-load, profile and reset code elsewhere in the form reads and writes lvAllAccounts or dgvUserAccounts. Because of that, a typed account and a loaded account are probably not checked against each other, and the button states may not match what the user sees.

I am settling on grdSelectedAccounts for the accounts grid and grdFolders for the folders grid, and changing every reference to use them. I considered a wrapper property that maps the old names onto one control, but that would keep several names alive and let them drift apart again. This handler's logic stays as it is: same duplicate check, same lower-casing, same message, and button conditions still based on a row count above zero. Only the grid it points at changes.

The designer file needs a look to confirm it declares grdSelectedAccounts and grdFolders, and UpdateRemoveButtonState probably needs to read the same grid. A test should add an account by typing it and confirm a second add of the same name shows the message. It should also confirm accounts from a profile or server load appear in that same grid, and that the Remove and Cancel buttons enable and disable as the row count crosses zero.